In the loop that fills the tracing columns of each row, the locals that hold the icon path, the remaining-day count and the display text are named a1, a2 and b1. That makes the branch logic hard to read and review: you cannot tell at a glance which value is being compared against 10 and 5, or what is being concatenated. I want these named after what they hold, with the computed RemainingDaysStr text and ImgTracing icon for every row exactly as they are now.

For each row, the loop writes the image folder plus a backslash into ImgTracing, reads it back into a1, and reads RemainingDays as an int into a2. If a2 is negative, it builds b1 as the count plus " Gün Geçti", strips the minus sign, stores that in RemainingDaysStr and appends "lightred.png". Otherwise it stores the count plus " Gün Kaldı". It then picks green.png above 10, orange.png above 5 up to 10, and lightred.png at 5 or below. Finally it writes a1 back to ImgTracing. Nothing is wrong with the behaviour. The only problem is that the names say nothing.

I'll rename a1 to imgTracing, after the column it mirrors, a2 to remainingDays, and b1 to remainingDaysText, since it becomes RemainingDaysStr. I'm tempted to drop the redundant `remainingDays <= 10` check and turn the last else-if into a plain else, but that is a logic edit, and I want this to be a pure rename. The existing comments still read correctly after the rename, so I'll leave them alone. The variables are local to the loop body, so nothing outside this method needs to change. A similar pass goes on in the neighbouring view code that matches cheque payments, which uses the same a1/b1 style, so the two stay consistent.

A test, if any, should pin the boundaries: -3 gives "3 Gün Geçti" with lightred, 0 and 5 give lightred, 6 and 10 give orange, and 11 gives green. Each non-negative count should have the expected "Gün Kaldı" text, and the folder prefix should be kept in ImgTracing. Those outputs must be identical before and after.